When this write routine writes rows to a card, each row's Sector value goes into P1 and its BlockNo value into P2 exactly as they are. That does not match how WriteBinaryDataFargo addresses blocks, so the data lands in the wrong block. The read-back then reads that same wrong place, which hides the mistake. Each row's Sector and BlockNo should resolve to the same absolute block that WriteBinaryDataFargo would use, for both the write and the read-back. Otherwise the same data table writes different blocks depending on which routine is used.

Right now the routine builds an update-binary command (255, 0xD6, P1, P2, 16). P1 is the row's Sector cast to a byte and P2 is BlockNo cast to a byte. The read-back command (255, 176, ...) copies the same two bytes. A Sector/BlockNo pair is never turned into a block number. The reader treats the address as block-based, so the sector value in P1 either gets misread or changes the address in a way nobody intended. The write and the read-back agree with each other, so the round trip looks fine while writing to the wrong block. The doc comment even says the values are sent unmapped.

WriteBinaryDataFargo already maps Sector and BlockNo to a block. The routine here should use the same mapping rather than a separate formula, so the two writers can't drift apart. I'll compute blockNumber once per row as SCard.GetFargoSectorNO(type, sector) + BlockNo, passing 1 for type when cardtype contains "ULTRALIGHT" and 0 otherwise. I should confirm this is the same call and argument convention WriteBinaryDataFargo uses. P1 becomes 0x00 and P2 becomes (byte)blockNumber. The read-back uses the same pair, so it checks the block that was actually written. The doc comment and inline comments need to describe the mapping instead of the unmapped values.

Edge cases: the cast to byte still truncates block numbers above 255. On ordinary 1K cards that probably can't happen, but larger cards could overflow, and I'm not adding a range check here. Non-numeric Sector or BlockNo still throws FormatException and ends the method with false. A test should assert that for a given cardtype and Sector/BlockNo, the write and read APDUs carry P1 = 0 and P2 equal to the mapped block. It should also assert that this block matches what WriteBinaryDataFargo would address.